Cloud sync loses super wing data. When a save is collected and later restored, each "SuperWing" slot does not keep its own value. After a restore, every slot holds the same value, whichever slot was read last. Each super wing slot needs to survive a sync round-trip intact.

At present, the loop over MAX_WING that builds the sync data assigns PlayerPrefs "SuperWing" + i to one scalar field, data.wingSuper. Each pass overwrites the previous one, so only the value for slot MAX_WING survives. The restore loop writes that same data.wingSuper into every "SuperWing" + i key. Together the two loops flatten all wing slots into copies of the last one. The fix is to make wingSuper an array and index it with i - 1 in both loops. The loops run from 1 to MAX_WING inclusive, so the array needs MAX_WING entries and has to be allocated before the collect loop writes into it. The data class declaration changes with this.

Deserializing older saves that stored wingSuper as a single string probably needs a look, because the restore loop could otherwise index a null or short array. A test should set one specific slot, for example SetSuperWing(2, 1), go through a cloud save and restore, and then assert GetSuperWing(2) returns 1.